The port enumeration carries several names for the same test port: zero-based ones (Zero through Three) alongside one-based ones (Port1, PortOne, TestPort1 and others). In the one-port/two-port calibration dialogs this is confusing. The code says "Zero" where the panel says "Port 1", and it is easy to pick a name that points one port off. We want each test port known by one unambiguous one-based name, matching the on-screen port 1 to 4 labels. Connector labels, the Cal A port-pair choice and the port collections must keep addressing the same physical ports as today.

The dialog tracks four test ports through `PortNumberEnum` using the zero-based names `Zero`, `One`, `Two` and `Three`. It builds its `OnePortCalObjCollection` and the `checkedPorts` `PortList` with `Three` as the upper bound. It seeds ports 1 and 2 as checked through `Zero` and `One`, defaults `lastCheckedPort` to `Zero`, and reads `CollObj[Zero..Three]` for the four connector labels. `SetAppropriatePort` turns the checked pair into S21, S31, S41, S32, S42 or S43. The two helpers that enforce at most two Cal A ports loop from a literal 0 up to `Three` and switch on the port to clear the matching checkbox.

The trouble is the enum itself. The same port goes by several names, and the zero-based family reads one off from every label in the UI. The task is to settle on `Port1` through `Port4` as the names for the four test ports. That means the zero-based names leave this dialog, and redundant aliases such as `PortOne`, `PortTwo`, `TestPort1` and `TestPort2` leave the middle-tier mapping switch. If those aliases now share a value with `Port1` or `Port2`, they would also collide as duplicate case labels. The remaining cases there still map `Port1` to 0 and `Port2` to 1, and the default falls back to the raw value.

I'm renaming member for member rather than casting integers or adding a translation layer. This file already treats the enum as a dense index into `PortList` and the collection, so a cast would only hide the same assumption. The mapping is one to one: `Zero` becomes `Port1`, `One` becomes `Port2`, `Two` becomes `Port3`, `Three` becomes `Port4`. I'll update the doc comment on `collObj` to say it is indexed from `Port1` to `Port4`.

The edge cases sit on that assumption. All three loops still start from a literal 0 and run while `i <= PortNumberEnum.Port4`. That only stays right if `Port1` is 0 and `Port4` is 3, so that the loop covers exactly four slots. Otherwise it would touch a fifth index or skip port 1. The coaxial dialog's change supports this reading. It currently builds its collection with `Port1` as the bound for a two-port device, and it needs `Port2` after the rename, which suggests `Port1` was worth 1 before and is probably worth 0 now. The enum definition still needs a look to confirm these values. The switch in `updateCalACheckMark` also needs its four cases to map to distinct values, or it won't compile.

Beyond this file, the coaxial dialog bound moves from `Port1` to `Port2` so it still covers two ports. The middle-tier switch loses the dropped aliases. Every other use of `Zero` through `Three`, and of the removed aliases, across the solution needs the same treatment, and the compiler will flag the ones that no longer exist. Any stored setting or serialized value keyed on the enum's names or numbers probably needs checking as well.

A test should fix the behaviour that is meant to stay the same. A fresh dialog has ports 1 and 2 checked and resolves to S21. Each pair resolves correctly: 1+3 to S31, 1+4 to S41, 2+3 to S32, 2+4 to S42 and 3+4 to S43. Checking a third port clears one port other than the current pick and the last one checked, so the user's last two picks survive. Each connector label reads from its own port's collection entry. The coaxial dialog's collection should still hold exactly two ports.